Under Mono, pasting text that the data source refuses, such as "five" into a number column of the add form's grid, throws and ends the program. Under .NET the grid raises its DataError instead, the user gets the usual error message, and the rest of the paste goes on. Mono should behave the same way: report the bad field, leave that cell empty, and fill the other pasted cells.

Today DataGridViewTextBoxCellStandIn.SetValue returns False only for the new-row line when the grid is bound and the row has no item. In every other case it passes the value straight to MyBase.SetValue. Under Mono that call throws when the data source refuses the value, for example a string going into a numeric field. Nothing catches the exception, so a Paste of text into a number column ends the program. .NET turns the same failure into the grid's DataError event. I want the same behaviour here. I'll wrap the base call in a Try. In the Catch I'll build a DataGridViewDataErrorEventArgs from the exception, the cell's ColumnIndex, the rowIndex and DataGridViewDataErrorContexts.Commit. DataGridView.OnDataError is not public, so I'll call it through reflection with its Boolean argument set to False and the event args. The application's handler then shows its message the way it does for any other data error. If the handler leaves ThrowException set, I rethrow so the failure isn't hidden. Otherwise I return False, the cell keeps no value, and the paste moves on to the next field. The header comment needs a sentence about this as well.

A test should paste "five" then a tab then "A" starting at column 10 of the two-row grid. It should check that the first item row reads "|A", meaning the refused number cell stays empty and the text column still gets its value. It should also check that exactly one message was shown and that it starts with "Ooops...... ". To catch that message, the test helper Paste needs an optional list of messages that it passes on to Harness.OnUi.